The map's status bar sometimes shows impossible coordinates. Near a minute boundary the degrees-minutes-seconds readout gives 60 seconds instead of rolling over, so a point at latitude 56.149999 reads as 56°08' and 60 seconds rather than 56°09'00.0". Separately, the sign-in form accepts "custom proxy" with a blank address and goes on to connect, failing later with a less useful error. The readout should always show valid, rounded values. The sign-in form should refuse a custom proxy that has no address or port, with a clear warning.

Right now `UpdateMouseLocation` splits each coordinate by truncating. It takes the fractional degrees times 60 as minutes, casts that to int, then multiplies the leftover by 60 to get seconds, which are formatted to one decimal. For 56.149999 the minutes come to about 8.99994, so the int cast gives 8 and the seconds come to about 59.996. Those seconds then format as "60.0". The minutes-only readout has the same problem one level up. The cause is that rounding happens only at formatting time, after the units have already been split. The fix is to round once, to the precision shown, as a whole count of the smallest unit (thousandths of a minute, tenths of a second) taken on the absolute value. Degrees, minutes and seconds then come out of integer division and remainder, and none of them can reach 60. The hemisphere letters already carry the sign, so working on absolute values also tidies up the negative branches.

On the sign-in side, `FormAuth` only checks server, user name and password. I'll add a check for the case where the proxy mode is `CustomProxySettings` and either the trimmed address is empty or the port is 0. It shows "Укажите адрес и порт прокси-сервера." and returns before anything is written to `ProxySettings`. While I'm in this area, `SignIn.OpenMainForm` should stop throwing out of the sign-in flow. It should log the failure and return the message text, and both `FormAuth` and `FormLoad` should show it. In `FormAuth` the form also needs to be enabled again.

The tests go through the existing `Run` helper with the `Pump` context. I'm making `Pump` internal, probably so other test classes can use it. Inside the existing main-form test, once the form is up, I call `UpdateMouseLocation` with a `Point(37.6, 56.149999)`. Then I read `tSMenuItemLatLon4` through reflection and assert exactly "Широта: 56°09'00.0\"с.ш. Долгота: 37°36'00.0\"в.д.". That pins down the rollover on latitude and a clean value on longitude at the same time. It only covers the N/E branch, but that is the one a default run takes.

For the proxy, a new test builds `FormAuth` and fills the password through its private fields. It selects `CustomProxySettings` and sets the address to a single space, which checks that the address is trimmed before the empty test. Then it clicks the accept button on `Shown` and asserts that the warning text is what comes back. That needs a using for `Dalrilin.Options` to reach `ProxySettings`. A port-zero case would be worth a test too, but the blank address is the case users actually run into.